When a placed ball (a "Lopta…(Clone)") is taken out of a row, or a combination is cleared or cancelled, the clone is only hidden. It stays in the scene. Discarded balls should actually go away, so that cancelling or backspacing a challenge does not leave stray children under ParentZaChallKomb.

Today Galavana and BirajKomb both remove a placed ball with `Zabrisanje[i].SetActive(false)`. This happens when the ball is clicked out, when the row resets after `indeks > 3`, and on the cancel path before `this.gameObject.SetActive(false)`. Each instantiated clone therefore lives on hidden, and every retry piles up more of them. Reusing hidden clones would need pooling logic. These objects are spawned fresh on each placement, so `Destroy(Zabrisanje[i])` is the direct fix. The existing `Zabrisanje[i] != null && activeSelf` guards still protect slots that are empty or already gone. After a destroy the array still holds a destroyed reference. I should probably check that nothing later dereferences a slot once `postavljeno[i]` is false.

For tests, the row test should no longer expect a "hidden" log entry for the clicked ball. Instead it should assert that no object named "Lopta<wrong>(Clone)" remains in `Host.scene`. The challenge test that shows the holder, then backspaces and escapes, should assert that no object in the scene has ParentZaChallKomb as its parent. The test host probably needs to actually remove destroyed objects from its scene list for these assertions to work.